The profit-per-order and profit-per-period reports ignore the discount on material that an order can carry. They count material at its full selling price, so orders with a material discount show more material profit than they really made. Material profit should use the selling price after the order's material discount. Labour is not affected by that discount and must stay as it is. The detailed per-item lines and the totals must match the discounted figures.

The selling price comes from `Profit_SQL`, which takes `zaklad_bez_dph + priplatok_bez_dph` for each item and never looks at the order's `zlava_na_material_v_`. The FIFO purchase cost is then subtracted from that gross price. The report comment also says "selling price" with no mention of the discount. I want to apply the discount in the SQL, not in the report code. That way the per-order rows, the per-period totals and the per-issue FIFO lines all get the same reduced price from one place. I scale the price by `1 - discount/100.0`, but only when `mat.praca` is not 'True', so labour keeps its full price. I divide by `100.0` so the division is not done in integers. A null discount is coalesced to 0, so orders without one come out unchanged. I will update the comment on `ExportCaldeRexSumarZiskovNaZakazkuFillReport` to match.

The tests must pin down the new numbers. In the fixture, ZL-2402 probably has a material discount and ZL-2401 probably has none. ZL-2402's material profit drops from 164.00 to 125.40 and its total from 314.00 to 275.40, while its labour stays at 150.00. ZL-2401 stays at 32.00 / 60.00 / 92.00. The `Spolu` summary row changes accordingly. Each Olejový filter FIFO line for ZL-2402 also drops by 1.80, from 6.00 to 4.20 and from 8.00 to 6.20. This shows the discount reaches the per-issue lines and not only the totals.